The M9430x self-test measurements read the current RFIO source temperature into a variable named "deltatemp". That name is misleading, because the value is an absolute reading and not a delta. Across these measurement classes the same value also goes by other names. It should be named clearly and the same way everywhere, so readers don't mistake what is compared against the calibration temperature.

Right now the code reads Dut.ReadAbus("Source_TEMP_RFIO", 1, 0, 0) into deltatemp. Only afterward does it subtract mtemp, which is the temperature stored with the calibration data. That subtraction is the actual offset: it gets logged at Low verbosity, and a warning is emitted when its absolute value exceeds 3. So the variable named "delta" holds the raw reading, and the real delta has no name at all. The sibling measurement classes do the same thing under other names, deltaTemp in one and meas1 in another, and I'm renaming all of them to tempReading so they agree.

This is a pure rename. The ReadAbus arguments, the log text, the verbosity, and the > 3 threshold stay exactly as they are. I could instead introduce a real delta variable, but renaming is the smaller, behavior-neutral step. I'll check that tempReading doesn't collide with another local in any of these scopes. Because behavior doesn't change, the test should confirm the logged offset and the warning condition: for example, a reading 4.5 above the stored value still warns, and a drift of exactly 3 does not.